In the handler that reads the "data" and "result" query parameters and answers with a redirect, the two values sit in locals named s1 and s2. The names say nothing about which value is which, so readers have to look back at the Get calls to tell whether the bank OTP branch or the result-redirect branch is running. Please give them names that say what they hold, so the branching logic is easier to follow and review. Behaviour, including "data" winning when both are present, must stay exactly as it is.

Right now the handler parses the request URI's query twice with HttpUtility.ParseQueryString, storing "data" in s1 and "result" in s2. If s1 is not null or whitespace, it builds a ZALDALIN.BANKAPI, calls GetOtpInfo with "BBVAES" and s1, and sends a 302 Found with an Authorization header prefixed "jwt " and a Location header. Otherwise, if s2 has content, it sends a 302 to a PAYINSTANT widget path under m_strWebsitehost. The nearby comment says data wins because it is checked first, but the generic names make that hard to match to the code.

I'm renaming the locals to strData and strResult. The str prefix matches the surrounding style (strLocationUrl, strShowHome, m_strWebsitehost), so this is the form the code itself points to. I could also fold the two parses into one shared NameValueCollection, but that is a separate cleanup. I keep this a pure rename so the review stays trivial and nothing about evaluation changes. Every use of s1 and s2 has to be updated: the two declarations, both IsNullOrWhiteSpace checks, and the GetOtpInfo argument. The rest of the result branch, where the Location URL is built, continues past what I'm editing, so I still need to check whether s2 is used there and rename it too. Leaving one behind would break the compile.

No new edge cases appear because the logic is unchanged. A test should still confirm three things. When both parameters are present, the OTP redirect is taken with the "jwt " Authorization header. When only result is present, the widget redirect is taken. When both are absent or whitespace, neither branch runs.